The methods that build the horizontal-start, vertical-start and vertical-zoom commands for the Telvilor device carry misleading local names. The vertical methods reuse names copied from the horizontal ones, such as `hStart`, `setHStart`, `OutputHorizonalStartCmd` and `getHorizZoom`. The horizontal names also misspell "Horizontal". A reader cannot easily tell which axis a method works on, and copy-paste mistakes become easy to miss. Please make the names in these methods match the axis each one handles, and fix the spelling. The command strings sent to the device must stay exactly as they are.

Each of these methods starts a command string with "Y ". It queries `xdocTelvilor.Elements("SetOutputPositionCmd")` and, for each match, takes a child element: `OutputHorizontalStartCmd`, `OutputVerticalStartCmd` or `VertZoomCmd`. It appends that child's `SetValue` or `GetValue`, then its `FunctionValue`, then for setters the value passed in, and finally a carriage return (char 13). The XML element names are the right ones. The problem is only in the C# identifiers around them.

The vertical-start getter and setter were clearly copied from the horizontal pair. They still use `hStarts`, `setHStarts` and `setHStart`, and they hold the vertical element in a variable named `OutputHorizonalStartCmd`. `SetVerticalStart` even names its parameter `hStart`. The vertical-zoom getter likewise iterates `getHorizZooms` and stores `VertZoomCmd` in `OutputHorizZoom`. On top of that, the horizontal-start methods spell their local `OutputHorizonalStartCmd`, which is missing a "t". None of this changes behaviour today, but it is exactly the kind of naming that hides a real copy-paste bug. For example, someone could "fix" the element name to match the misleading variable name.

My plan is a pure rename inside the method bodies and the one parameter. In the horizontal methods I correct `OutputHorizonalStartCmd` to `OutputHorizontalStartCmd`. In the vertical-start methods I use `vStarts`/`vStart`, `setVStarts`/`setVStart` and `OutputVerticalStartCmd`, and I rename the `SetVerticalStart` parameter to `vStart`. In the vertical-zoom getter I use `getVertZooms`, `getVertZoom` and `OutputVertZoom`. I am not pulling the five near-identical loops into a shared helper, even though the repetition invites it. That would change the structure, and the request is only to make the names honest.

Renaming the parameter of a public method deserves some care. In C#, the parameter name is part of the call surface only for named-argument calls, such as `SetVerticalStart(hStart: ...)`. I should search callers for that form before renaming. Positional callers are not affected. In the vertical-start getter, the out parameter is already `vStart`, so the new loop variable must not clash with it. Naming the loop variable `setVStart` avoids that. In `SetVerticalStart` the parameter becomes `vStart`, and the loop variable is `setVStart`, so those do not clash either.

Inside the loops I must keep every string literal as it is: "OutputHorizontalStartCmd", "OutputVerticalStartCmd", "VertZoomCmd", "SetValue", "GetValue" and "FunctionValue". I must also keep the order in which the pieces are joined. The renamed value still goes in the same position, after `FunctionValue` and followed by a space. The `sendSetCmd`/`sendGetCmd` calls and the `retVal` handling stay the same. If one of the setter loops ends up appending the wrong variable after the rename, the device would receive a different value, so I will check each appended term.

A useful test would load a small XML document with known `SetValue`, `GetValue` and `FunctionValue` entries under each command element. It would stub the send functions to capture the exact string, then call each affected method. The test should assert the full command: the "Y " prefix, the values in order separated by spaces, the passed-in start value for setters, and the trailing carriage return. It should also confirm that the vertical methods pick up the vertical element's values, not the horizontal ones. That pins down byte-for-byte behaviour across the rename and would catch any future axis mix-up.